The shape-event and auto-routing handlers in the SPGDSSdoWrapper partial class still use the old Belsara.DrawingObjects enum member names: sdoShapeTypePolyline, sdoShapeTypeGroup, sdoActionModeSelect, sdoShapeEventActionInsert, sdoShapeEventActionDelete and sdoUndoActionTypeAdd. Other parts of the wrapper and MainWindow are being moved to the names the drawing library exposes now. This file has to follow, or the project won't build. Once it builds, the control-wire auto-routing, insert selection, refresh flags and undo recording must behave exactly as before.

This part of SPGDSSdoWrapper does two jobs. The first is auto-routing for control wires. It walks polylines, looks on layer 10 for the nearest indoor or outdoor unit group, and checks for overlap with operation lines on layer 2. When it adds a guide polyline, it records that in the active undo item. The second is the shape-added handler. It sets refreshGroup for layer-10 groups and refreshBranch for layer-1 polylines. On an insert it reselects the placed groups on layers 10 and 12, and it resets ActionMode to select. It also skips the auto tubing and wiring on deletions. Every one of these tests compares against a Belsara enum member.

The problem is that these members use the old sdo-prefixed spellings. The other wrapper files and MainWindow are moving to the library's current names: イメージ for image and group shapes, 直角ポリライン for polylines, 選択 for the select mode, and Add, Paste and Delete for the undo and event kinds. Probably the old members no longer exist in the library I build against. So this file fails to compile until it uses the same names.

The fix I want is a pure rename in place. I map each old member to the name its sibling files already use for the same concept. The groups on layers 10 and 12 become イメージ, matching how the solenoid-valve and accessory searches treat layer-11 groups. Polylines become 直角ポリライン, and select mode becomes 選択. The undo add becomes SdoUndoActionTypes.Add, which MainWindow also uses, and the delete test becomes ShapeEventActionTypes.Delete. The insert check becomes ShapeEventActionTypes.Paste, because the other wrapper file already branches on Paste for the same handler. I could add compatibility aliases or helper predicates around the enums. But the rest of the codebase compares the enums directly, and a wrapper would just be a second vocabulary to keep in sync.

The mapping needs care in a few places. Insert becoming Paste is the one that could change behaviour. I want to confirm in the library that Paste is the event raised when a unit is dropped from the toolbox, not only for clipboard pastes. Otherwise the select-all-placed-shapes block and the refreshGroup toolbox update would stop running on ordinary placement. I also need to check that イメージ really covers the grouped unit shapes on layer 10. If those are still a separate group kind, both the nearest-unit search and refreshGroup would silently skip them. The comments about "groups" can stay, since the layer logic doesn't change.

Nothing else in the file should change. The layer keys (1, 2, 10, 12), the vertex loops and the _shapeAddChainStopFlg handling all stay as they are. The undo bookkeeping stays too: Enabled is set, RemoveLast is called, and the guide line is added with False. I also need to finish the sweep in the other files. Some of their ShapeType branches now compare against the same member twice, such as two テキスト tests in MainWindow. Those need a look so that no branch ends up dead by accident.

A test should pin down the behaviours the enums gate. Placing an indoor unit must select it and refresh the toolbox. Drawing a layer-1 polyline must set refreshBranch. Deleting shapes must skip the tubing and wiring step. Auto-routing a control wire must add a guide polyline that a single undo removes. After an insert, ActionMode must return to select. Beyond that, the project simply has to compile.